The inline scan bar requests made during a print-quality run — reading the bar's state, claiming it, and setting the print data status — ignore the timeout the caller gives for the run. A slow or unresponsive device can then hold these steps past the caller's budget. Each of these device requests should honor the run's timeout, so the whole sequence stays within the limit the caller chose.

The handler creates a single guid and then builds three requests in order. First it builds an InlineScanBarStateItemRequest from request and guid and sends its GET to read the bar's status. Only when that GET reports "idle" does it send the SET that claims the bar. If the claim succeeds, it sends an InlineScanBarPrintDataStatusItemRequest SET. A timeout value is already in scope at this point, but none of the three request objects are given it. Whatever limit the device calls actually run under therefore does not come from the caller. The obvious approach is to pass timeout into each constructor alongside request and guid, which also keeps the guid shared across the run.

This requires new constructor overloads, or changed constructors, on both request item types. Any other call sites of those constructors need to be reviewed. I also need to confirm that CreateGet and CreateSet put the timeout on the outgoing message. Later calls, such as the archive GET, probably need the same treatment. A test should check that every request built in this sequence carries the caller's timeout, including the GET, the claiming SET, and the print data SET.